Copying a table and pasting it in the Manage Tables dialog also copies any analysis built on that table, such as a map's Flächenfärbung. This leaves a stray extra analysis in the document. A pasted table should arrive alone, and its analyses should stay with their maps.

The copy factory clones each source, renames it and adds it to m_Copies. It then asks CopyHelper.FindDependencies for everything the sources depend on, and clones each of those by XML into the target document. When a source is a DataSource, the dependency search probably walks from the table to the analyses that use it, such as the area colouring. Those analyses then get cloned too, so a paste in the same document adds a duplicate analysis.

The narrowest fix is to leave DataSource entries out of what I pass to FindDependencies. Other source types keep their dependency handling, and the tables themselves are still cloned and renamed as before. Changing FindDependencies itself would be riskier, since other callers may rely on it. I should check whether a table truly needs anything else from the dependency search. A test should copy and paste a table that a map colours by in the dialog, then assert there are two tables and the analysis count is unchanged.